The migrations build the pay period table with only its start and end times. The pay period model also carries the usual sync and deletion-tracking fields. On a fresh database, reading or saving pay periods should work the same as for other synced tables.

The migration that creates the pay period table defines only StartPayPeriodDateTime and EndPayPeriodDateTime, keyed on that pair as the DatabaseContext configures it. Other synced tables in the initial migration, such as BillingCode, also get IsDeleted, IsSoftDelete, LastModified, ServerLastModified, SyncErrorCode, SyncErrorMessage, IsPendingSend, IsPendingDelete, HasSendError and SendErrorText. PayPeriod probably inherits the same sync base, so EF expects those columns. A query against the migrated table would then fail on a missing column.

I'll add the same ten columns with the same SQLite types and nullability that BillingCode uses. I won't mark the properties as ignored in the model, because sync relies on them. Because the table is created here rather than altered, the non-nullable bool and int columns need no defaults for existing rows. The model snapshot probably needs the same properties, or the next migration will try to add them again. A test in DatabaseTests should migrate a fresh folder, then save and reload a pay period.